The gameplay scripts need to compile and run under the code-built scene host, not only inside the Unity editor. Several calls, in the bow and elsewhere, leave off trailing optional arguments when they play sounds, set a dynamite's shooter, deal damage or toggle pause. Those calls should spell out every argument, and the game should behave exactly as it does today.

Today Bow calls Globals.PlaySound with only the sound and the audio source in two places: when the charge threshold passes (_isButtonDown, not yet _charged, and more than _timeBeforeCharging since the press) and when the bow is released. When it spawns a Dynamite it calls SetShooter with only _playerNumber. Each of these relies on the callee's default for the last parameter. The toolchain the headless host builds with probably does not fill in optional arguments, so the call has to say them outright. I pass false to PlaySound and null to SetShooter. I still need to check both declarations to confirm these are the current defaults, because any other value would quietly change what the sound or the dynamite does.

I'm keeping the change to call sites. Changing the signatures or adding overloads would touch every caller and risk different behaviour. The same pattern shows up in AttackTriggerVolume, PlayerAttack and CameraFlyThrough (TakeDamageFromPlayer, BurnEnemy, StartJumping, TogglePaused), and I'll fill in their trailing arguments the same way. The firing logic in Bow stays as it is, including the strict comparison against _fireTime + _cooldown. A test should check three things: the charge sound plays once per hold, release still plays its sound even when cooldown blocks the shot, and spawned dynamite records the right shooter and source bow.